The two narrative technical description commands in the view model, conformance and plain narrative, call the palette's export through a method named just `A`. The name says nothing about what the call does, so anyone reading or changing these commands has to go look up the palette to understand them. The palette's export entry point should have a name that describes it, and both commands should use that name. The arguments passed and the way results are handled must stay exactly the same.

Both commands end up calling `palette.A(...)` with seven arguments: the Engine, the active document's `NodSidecarData`, the dialog's `Request`, a report path from `BuildReportFilePath`, two group arguments, and a last argument. Each gets back a `NarrativeTechnicalDescriptionExportResult`. The conformance command passes `StringTable.aYz()` for both group arguments and `string.Empty` as the last one. The plain narrative command passes `StringTable.axl()` twice and `StringTable.cTA()`. The comments above each call already explain these differences. The method name `A` is the only unclear part. I'm leaving the StringTable accessors alone; their names are unclear too, but they are outside this task.

I plan to rename the palette method to `Export` and update both call sites to match. I'm choosing a rename over adding a wrapper that forwards to `A`. A wrapper would leave two names for one operation, and the unclear one would probably get used again. A plain rename keeps the signature and overload resolution the same, so the argument lists and result handling stay exactly as they are. That includes the null fallback on `AdapterMessages` and the check on `Success` and `OutputPath`.

The declaration itself lives in another file and needs renaming there. I'll search the project for any other callers of the palette's `A` method. There could be other members called `A` on unrelated types, so the search must be scoped by type and not by text. If the palette is reached through an interface, or mocked in tests, those need the new name too. Nothing changes in behavior, so the existing tests should pass as they are. If a test drives either command, it's worth checking that it still sees the same arguments, especially the empty last argument for conformance and `cTA()` for plain narrative.